When labels are copied onto a copy of an object, moving a copied label's position also moves the original label's position, because both labels share one position value. Each copied label needs its own independent position so that editing or placing the copy leaves the original unchanged.

In the loop that copies labels, I get the position with `labels[i].K` and then call `ES` on it with the centre of the copy's box (`box.R + box.F * 0.5`, `box.K + box.V * 0.5`). If `TY` is a reference type, and the aliasing bug suggests it is, this changes the original label's position in place. `OGE.S` makes the same mistake: it assigns `original.K` straight to the new `PJE`'s `K`. Original and copy then share one object, so any later move of either one affects both.

The fix is to copy the position in both places with `new TY(...)`. I am assuming this is a copy constructor, and I should check that it copies the whole state. I only need to copy it where it is taken, not add extra copies everywhere. `F` and `V` still get assigned directly. I should probably check whether either of them is mutable and shared as well. I will also update the doc comment on `S`. A test should copy an object that has labels and confirm that the original labels keep their positions after the copies are centred and placed.